When the player page is opened without `fit` or `status` in the URL, the player behaves as if both were turned off. It should fit to the stage and show the status overlay by default, and turn them off only on an explicit `?fit=false` or `?status=false`.

Today `Fit` and `Status` are plain `bool` properties marked `[SupplyParameterFromQuery]` with an initializer of `true`. The initializer does not survive. When the key is missing from the query string, the framework still supplies a value: the type's default, which for `bool` is `false`. So a bare player URL passes `fit = false` and `status = false` into the options object sent to the player script, and users must add the parameters by hand to get the intended defaults. `Display` and `Displays` already avoid this by being nullable.

I'll make both properties `bool?`, so "absent" comes through as `null`. I'll apply the default with `?? true` at the one place the options object is built. Moving the default into lifecycle code would be the other route, but it is easier to lose there. Other places that read these properties probably need the same coalescing, and that still needs a look. Tests should check three cases: no query gives true for both, `?fit=false&status=false` gives false, and explicit `true` stays true.